The migrator's source readers are hard to follow and maintain. Routine operations like opening a logging scope, iterating query rows and setting document fields go through opaque holder indirections such as SingletonHolder177, QueryExecutor.GetRows and InstanceHolder90.Set. I want the FreshBooks daily-time-entry reader, and its sibling readers, to express these operations directly so the code is readable. Behaviour must stay unchanged except where a simplification is intended.

Right now GetFreshBooksDailyTimeEntriesPerProject opens its scope through SingletonHolder177.Create. It gets the row enumerator from QueryExecutor.GetRows wrapped around CommandBuilder.Create. It deserializes with settings from SingletonHolder132.GetSettings and assigns the date and project id through InstanceHolder90.Set and InstanceHolder91.Set. None of these names tell a reader what happens. I'll make each step plain. The scope becomes Logger.BeginScope, and the rows come from calling GetEnumerator on the command directly. Column 1 is assigned to document.Date and column 2 to document.ProjectId.

I'll apply the same treatment to the neighbouring readers (tag source instances, group and top statistics, time sheets) so they stay consistent. The main risk is dropping the explicit serializer settings from JsonConvert.DeserializeObject. That is only harmless if whatever GetSettings returned matches Json.NET's defaults or a configured global default. I need to check that before relying on it. Likewise, calling GetEnumerator directly assumes the command object enumerates the same object[] rows that GetRows produced. I'm leaving ConnectionFactory.Open and the early cancellation check as they are.

A test should pin down three things. Rows deserialize to documents with Date and ProjectId taken from columns 1 and 2. Null column values stay null. Cancellation before enumeration still throws.